In the web form designer, the responsive panel lets a designer select a component, such as a block, a field or a tab. They can move it to another container or reorder it, and that is saved. Changing how many grid columns the component spans, or renaming its title, is not possible or is not kept. The designer needs to widen, narrow or set the width of a component on medium and large screens, from 1 to 12 columns, and to give it a new title. Both changes must be stored in the catalog when the designer saves, so the layout can be adjusted visually rather than by editing the catalog by hand.

Today the component base class holds its catalog position: the container block (pBloqueContenedor) and pOrden. Its Save writes only the container column and orden into TablaCatalogo for the component's id. It returns early when pId is not numeric. The grid sizing lives in pNcol, exposed through the Ncol property with NcolXs, NcolSm, NcolMd and NcolLg. Nothing in the class changes those values in response to the designer, and Save never writes them back. Titles are read-only properties in the subclasses, so a new title has nowhere to go.

I'll add a method that sets the column count and another that adjusts it by an increment. The increment version is for the widen and narrow buttons and builds on the current NcolLg. The value is clamped between 1 and cNcol.MAXNCOL. Only medium and large change, because the designer shows those screens, and phone and small-tablet layouts should keep their own sizing rather than be overwritten by a desktop choice. Each subclass's Titulo becomes a read-write property whose setter stores the new text, with Nothing turned into an empty string, and records it as pending.

For persistence I prefer tracking what changed over rewriting every column on every Save. Save is also called just to move or reorder a component, and sometimes for a whole block with aGuardarHijos. Unconditionally writing ncol and titulo would put the in-memory title back into the catalog. The getter returns a processed value, after Grupo_Icono_Idioma and possibly TituloXCalculo, while the setter stores the raw text in pTitulo. Writing unchanged titles that way could corrupt them. So a Boolean flag covers columns, and a nullable string holds the pending title, where Nothing means unchanged. An empty title is still a real change. Both updates run after the position update, use the same numeric-id guard, and clear the pending state once written, so a second Save does not repeat them. All four ncol columns are written together so the row matches the in-memory Ncol.

Tests should check the following. setNColumns(0) gives 1, and values above MAXNCOL are capped. NcolXs and NcolSm stay untouched. IncrementNColumns works from NcolLg. A Save after only a move issues no ncol or titulo update. A title set to Nothing is saved as an empty string. A second Save after a successful one writes nothing extra. I should also check that the web methods in the designer page call these members.